The CalECG device integration code has small readability issues that make it harder to review than it needs to be. A local is assigned only to be returned on the next line. Redundant `(int)` casts are applied to literal arguments when the ShowWin window is maximised. Vaguely named locals like `x` and `validCalECGInstance` hide what they hold. These should be tidied up with no change to behaviour, so the automation calls stay exactly as they are.

In the HL7 open method, the result of `calECGInstance.OpenHL7ECG` is cast to int, stored in `result`, and then returned straight away. The temporary adds nothing, so I return the cast expression directly. I keep the cast itself, because the comment explains that a non-numeric return from the automation object must throw instead of being passed back. In the three maximise branches, for `Instance`, `ComparisonInstance` and `SecondComparisonInstance`, ShowWin is passed `new object[] { (int)1 }`. The literal 1 is already an int, so the boxed argument stays an Int32 without the cast, and late binding receives the same type. The no-argument branches are untouched.

The related tidy-up elsewhere follows the same rule. In `OpenEcgFile`, `validCalECGInstance` holds the return value of OpenECGFile, not an instance, so I rename it `result`. The second-instance HL7 path stores the task in one variable and awaits it into `x`. I await `OpenEcgFile` directly into `result`. The display steps still run only after the await, so the ordering the comment describes holds. The retry path after a COMException is unchanged. A test, if any, only needs to confirm that ShowWin still receives an Int32 1 and that a non-numeric OpenHL7ECG return still throws.